The service code is full of redundant casts: int casts on values that are already ints, an enum cast onto its own enum, and an `as VarStore` on event data. They clutter the code and hide real conversions. Remove them across these services without changing behaviour.

In this file the NPC setup packs its parameters into a VarStore and passes `(int)tDInfo.OpenCastleLv` as item 7, the required castle level. The cast is noise only if `OpenCastleLv` is already an int, so I still need to check its declared type. `OpenEra` keeps its cast, probably because it is an enum or a wider type. The same pattern runs through the other services. There are `(int)` casts on int fields and literals, an enum cast to itself, and `oEvent.data as VarStore`. The `RegistCustomCallback` calls are no special case: `SubOperationType.AddRecruitingredifMsg` is already an int, so dropping the cast still calls the same int overload.

I am dropping the casts rather than changing field types, because no values should change. The risk is a field that is really short, ushort, uint or an enum. In that case removing the cast could pick a different overload or fail to compile. The `GetPersonalData(x, y)` call, which used to cast to ushort, needs checking against its signature. A build plus a check that the VarStore payloads are byte-identical is the test.